Presets that should not load have no tests. This covers a preset saved for another tone mapping method, a file that is not a preset at all, and a file that does not exist. I want tests showing that each one is refused with an XmpSettingsException and never applied silently. The wrong-method case must also be refused after the file's method has been read and cached, not only on the first read.

The existing tests cover saving and loading presets for the right method and sticky settings. They do not cover refusals. Reading a preset's method with XmpSettings.DetermineXmpFileMethod probably fills a cache that later loads use. So a wrong-method preset could be refused when the file is read directly but accepted once the cached method is used. I will save a Details preset and try to load it into Tones settings twice: once straight from the file, and again after DetermineXmpFileMethod has reported Details. Both attempts must throw.

For an unreadable file, I expect DetermineXmpFileMethod to return 0 and GetSettingsForFile to return null rather than throw. A missing path passed to LoadXmpParams should throw XmpSettingsException. I am adding this alongside other failure-path tests: unreadable images, and HDR merges of mismatched shots. For the merge case, the dimension check in the HDR generator only works once differentSize compares the first two input bounds.